In a score-puzzle event area the camera is always locked, but pressing the scroll-lock button there flips that forced state rather than the player's own preference. A player whose setting is off ends up with it still off, or toggled the wrong way. The press should always flip the player's saved scroll-lock setting, wherever it happens, so their choice carries over correctly.

Right now Component_NGUI_Button_ScrollLock.OnClick sets Game.Instance.ScrollLockActive to the negation of ScrollLockActive itself, then copies it into CameraManager.Instance.isLocked. Outside events, the active state and the player's stored preference agree, so this works. In a score puzzle the active lock is probably forced on regardless of preference. Negating it there yields "off" even when the player meant to turn locking on. I base the new value on Game.Instance.ScrollLock_SavedState instead, so the press always means "flip my setting". I keep the rest of OnClick as it is. I still need to check how the ScrollLockActive setter relates to the saved state and whether the score puzzle re-forces the camera lock afterwards.

The settings test should pin both cases. In normal play, after unlocking, one more press locks again, and a drag leaves Camera.main where it was. Then the harness starts with a live competition event, which needs EventTests.Competition to be internal. The test enters the score puzzle through CompetitionEventButtonClicked and EnterPressed, presses once, and asserts ScrollLock_SavedState is true. That pins down that a press from "off" turns the player's setting on, even while the camera is forced locked.